The scene-2 (prepare screen) builder still hands the skill and seal components references they should not need. Each power icon's DragTarget is given itself as `might`. Every Lufa and Herl skill slot gets all five power icons as `v`, `j`, `f`, `w`, `h`, and the Herl slot also gets itself as `slot`. The Lufa seal slot gets the skill panel controller. This cross-wiring ties the seal panel to the skill panel's build order for nothing. The builder should set only the references the components actually use, and the two panels should build independently.

Today `SkillPanel` builds the five power icons from the "Mights" child and keeps them in a local `dragged` array so it can hand them out later. For each icon it adds a `DragTarget` and sets `lufaSum`, `herlSum`, `index`, `expBar` and `level`. It also sets `might` to the icon's own GameObject. Further down, the loop over the three skill slots gives each `LufaSkillSlot` and each `HerlSkillSlot` the whole array as `v`, `j`, `f`, `w`, `h`. The Herl slot additionally gets `slot` pointing at its own GameObject. `SkillPanel` then returns the `SkillPanelController`, only so that `SealPanel` can take it as a parameter and assign it to `LufaSealSlot.skillPanel`.

None of these references carry anything the component can't reach on its own. `might` and `slot` are just the object the component sits on. The five icons are not needed by the slots once the drop logic goes through the `DragTarget` being dropped. The seal slot's access to the skill panel is the only thing that forces the skill panel to be built before the seal panel. I'm treating these fields as gone from, or unused by, the runtime scripts. Before I commit I still need to check `DragTarget`, `LufaSkillSlot`, `HerlSkillSlot` and `LufaSealSlot` to confirm nothing reads them. If one of them still does, dropping the assignment would give a null at drop time rather than a build error, which is the worst kind of failure here.

The fix is to stop assigning them. With the slots no longer needing the icons, the `dragged` array has no purpose beyond the loop body. It becomes a local `GameObject dragged` per iteration, used for the `DragTarget`, the "Bar" image and the "Lv" label. `SkillPanel` returns `void`, `SealPanel` loses its `SkillPanelController` parameter, and the two calls at the top just pass `ui` and `root`. I could keep the return value and the parameter "in case", but an unused parameter keeps the false ordering dependency alive, so I'll remove it.

Everything else in both panels stays as it is. The `sp` assignments for `lufaPart`, `herlPart`, `mightlvlSum` and `mightpercentSum` are unchanged, as are the level and percent labels, the gauges, and the slots' `empowered` and `eff` from children 0 and 1. `l.skillPanel = sp` stays on the Lufa skill slot, so that slot keeps its link to its own panel. The seal slot still receives the five seal icons `icon[0]`..`icon[4]` as `v`..`h`, which is its real data. It just no longer gets the skill panel.

The edge case I care about is the icon's `DragTarget`. If anything in the drag code compared `might` against the dragged object, it now has to use its own `gameObject`. The same goes for `HerlSkillSlot` code that used `slot`. Those component-side changes belong with this change and need reviewing together. The icon order still matches `index = i + 1` over `powers`, so any logic that used to map `v`..`h` by position can rely on `index` instead.

For testing, a scene-build check should pin down a few things. Scene 2 builds with `SkillPanel` and `SealPanel` in either order. Each "Mights" icon carries a `DragTarget` with `index` 1 to 5, a non-null `expBar` and a non-null `level`. Every skill slot has `empowered` and `eff` set. Then a play check should drop an icon onto a Lufa slot, a Herl slot and a seal slot and confirm that nothing throws and the slot shows the dropped power.